When the client connects to several address groups at once, the first connection to answer the handshake wins, but the other connections that also finished connecting stay open and keep running. They should be closed once a winner is chosen. Otherwise they leak sockets, keep servers waiting, and their later closing can set off further connect attempts.

Today the connector creates a connection for each entry that connects. It wires Data to ConnectionData and Closed to ConnectionClosed(entries), starts the connection and sends the handshake. In ConnectionData the first parsed handshake flips _connected with a compare-exchange, resets the winner's handlers and hands it to _callback. Every other connection is simply forgotten: nothing holds a reference to it, so nothing ever stops it. If I just stopped the losers, their Closed handler would call ConnectionClosed, which probably goes on to try the next connect, so I have to clear their handlers first.

I'll keep a locked list of every connection as it's created. When the winner is chosen, I walk that list under the same lock and, for each connection other than the winner, call ResetHandlers and then StopReceiving. The _connected guard keeps this to one pass, even if two handshakes race. A connection that is created after the winner is picked is still not stopped by this, and that probably needs a look.

The test should use two listeners and answer both handshakes. The losing server end must become readable, meaning it was closed, while the winner's end stays quiet.